The test helper that answers dialogs automatically fails in two ways. When it clicks the main window's Button1, the box that the click opens is never answered, so the test stalls. It also picks the wrong button in boxes whose buttons don't match the wanted answer's DialogResult. The config read and write tests need both fixed so they can run unattended.

Watch_Tick currently calls FrmMain.Button1.PerformClick() directly when ClickCancel is set. If that click opens a modal box, the call does not return until the box closes. The rest of this same tick, the loop over Application.OpenForms that finds the box and clicks a button, cannot run, so nothing answers the box. I want the click to run from the message loop after the tick returns. Main.BeginInvoke with a MethodInvoker bound to Main.Button1.PerformClick does that. A later tick can then see the open box and answer it. I keep the Button1.Visible guard and clear ClickCancel before queuing the click, so the click is queued only once.

The second problem is how the button is chosen. Right now it matches b.DialogResult against Answer. The buttons I pull out of the box's private "buttons" field probably don't carry DialogResult values that line up with Answer. So I'll match on each button's caption instead, with "&" removed, against Answer.ToString(). The fallback to the last button stays. A test should open a confirm box from a main-window click and check that the expected text lands in Texts, and that the named answer is the one taken.